VampGirl's raycasts against level geometry use the bare hex layer mask 0x400 in three places: the dash obstacle check, the dash landing probe, and the ground check when returning from bat form. Nothing shows which layer that number is, and a comment has to explain it. If the ground layer ever moves, these checks break silently. The casts should name the level ground layer the same way the rest of the code refers to layers. Behaviour should stay exactly as it is.

Three sphere casts in VampGirl pass 0x400 as their layer mask. The first is the horizontal dash cast, which stops the dash at an "unpass" hit. The second is the forward probe at the dash destination with cen.z set to -5. The third is the downward cast that covers TB_HEIGHT plus half the restored capsule height. The comment says 0x400 is layer 10, and that is correct since 0x400 equals 1 << 10. The trouble is that the layer index lives only in a magic number, and the comment repeats it by hand.

LayerConts appears to be where layer indices are kept, and LevelGround looks like the intended meaning. So I'll write the mask as 1 << LayerConts.LEVEL_GROUND at all three sites. I still need to confirm that LEVEL_GROUND is 10. If it is, nothing changes at runtime. If it isn't, this quietly changes which colliders the dash and the landing check hit. I could add a shared mask field, but a shift at each use matches how masks are probably built elsewhere, and it keeps this change small. I'll reword the dash comment so it no longer mentions 0x400. The layerMask local in the landing check just gets the new expression.

To test it, assert that 1 << LayerConts.LEVEL_GROUND == 0x400. In play, a dash into an "unpass" wall should still stop at the hit point, a dash over ground should still snap to the destination bounds, and turning back from bat form above ground should still find the floor.